The reward code in RewardMN is hard to read. The ad-availability flag is named `_chk`, which says nothing about what it holds. There is a throwaway temporary for the random timer limit, and a cast on the gold reward that does nothing. I want this tidied so the intent is obvious, with no change to how rewards behave.

In SetRewardRndValue, a bool named `_chk` is set true when the AdMob interstitial is loaded or the Unity "rewardedVideo" placement is ready. Only then is `_eventOBJ` shown and the timer and reward kind rolled. The name hides that meaning, so I'll call it `_adReady`. The random limit goes through a local `_rndValue` that exists only to be copied into `_timerForBasicRewardLim`, so I'll assign the Random.Range result directly. The float overload and its min/max bounds stay as they are. `_basicRewardNum` keeps its integer roll of 0 or 1. In the gold reward, `_nowStage` times the integer Random.Range(10, 50) is probably already an int, so the `(int)` cast is noise. The later scaling by `_s_goldR` and the cast to long stay as they are.

These are pure readability edits, done in the same spirit as similar cleanups elsewhere: redundant casts, a misnamed flag, inlined temporaries. Nothing observable should change. The event still appears only when an ad is ready, and the timer is drawn from the same range. Gold still comes out as stage × a roll from 10 to 49 × `_s_goldR`. A check should pin down exactly those three points.